Exporting a level to DWG does not handle floors brought in by the floor import (模型导入). A level holding floors.txt's precast slab B1 and its cast-in-place floor XB1 should export cleanly. The slab should appear as a single block insert. It should sit on a layer named after its category, 常规模型, since no layer is mapped for Generic Models. The cast-in-place floor should appear as a polyline outline with its true corners at 0,0 to 1000,1200. This matters because imported floors are a normal part of the drawings users export, and there is no test covering the two features working together.

The export code gathers each width group's lines and sorts them with `OrderBy` keyed on `getCenter(o)`, which returns an `XYZ`. `XYZ` probably does not implement `IComparable`. With a single line no comparison happens, so this has gone unnoticed. A floor outline is a rectangle of several lines, though, and sorting them probably throws at the first comparison. I'll give the sort an explicit order: the midpoint's X, then Y through `ThenBy`. A custom comparer would also work, but the two-key sort is shorter and reads as what is meant. Ties on X, such as between the two horizontal edges' midpoints, are settled by Y. A comment will say why `XYZ` cannot be used as the key.

The regression test builds a level F3 with a plan view and imports floors.txt onto it through `Importer.ImportFloors<FloorShapeModeling>`. That needs usings for the import test helpers and the `PCBatchFloor` namespace. It then exports to a temp DWG and reads the file back. It should pin exactly one `DxfInsert`, with layer "常规模型" and block "B1-B1", so the fallback to the category name is covered. It should also check that the distinct polyline vertices, rounded to 6 decimals and sorted, are the four corners. Rounding absorbs floating-point noise from the feet-to-millimetre conversion.

The existing import test looks for its floor by the type name "FloorThick-120-Structural" and its instance by the B1 family. If the host document carries state between tests, which is likely, a second import of floors.txt on another level would make those `Single` calls find two matches. I'll select by `LevelId == level.Id` instead and assert the type name and family name separately.